The boat-passenger and boat-control code works, but it is hard to read and easy to break. Pending boat requests are read through anonymous tuple slots, so it is unclear which one is the player id and which the name. The "is driving a boat" flag is a bare bit shift repeated in several places. One comment points at a hard-coded line number that has already drifted. In the fallback passenger marker, the variable names describe different shapes from the ones actually created. I want this cleaned up so the code says what it means, with no change in behaviour.

Today `_pendingBoatRequests` is a list of tuples that `AcceptBoatRequest`, `RejectBoatRequest` and the two "first pending" helpers read through `Item1` and `Item2`. Only the usage shows that `Item1` is the player id and `Item2` the display name. The driving-detection code in the passenger scan, the seat-driver lookup, one more driver check and the riding update all test `(AnimBools & (1 << 9))`. The packet rewrite clears the same bit with `~(1 << 9)`. That makes five places that hard-code the same magic bit, and the meaning lives only in a comment.

For the requests, I'll give the tuple elements names, `Id` and `Name`, and use them at every read site. That means the declaration of `_pendingBoatRequests` needs the element names too, and so do the places that add to it. I still need to check those so the element order stays id first, name second. A small record type would also work, but named tuple elements keep the storage and equality exactly as they are and touch the least code. `FirstOrDefault` on a value tuple still yields a default tuple with a null `Name` when nothing matches. The existing `string.IsNullOrEmpty` fallback to the id therefore still covers that case.

For the bit, I'll use a named constant, `AnimBit.Boat`, everywhere `1 << 9` appears, including the clear in the passenger packet rewrite. Its value has to be exactly `1 << 9`. Its type also has to combine with `AnimBools` in both `&` and `&= ~`. An enum would need casts at every site, so a plain integer constant is the simpler fit. I'll check how `AnimBit` is declared before relying on it. The comment above the clear still says "bit 9", which stays accurate.

The heading comment in the passenger packet code says "Line 1112 reads it back". Line numbers rot with every edit, so I'll name the reader, `UpdateBoatPassenger`, instead. In the fallback marker built when no real model is used, the first primitive is created from `PrimitiveCylinder` but stored in a variable called `sphere`. The second is created from `PrimitiveSphere` but called `cube`. I'll rename them `cylinder` and `sphere`, with matching transform names. The creation calls, positions, scales and colours stay the same: a red cylinder at height 0.14 and a smaller sphere at 0.56. Only the names change.

The rest of this sweep follows the same idea elsewhere: rod and line point counts, primitive type ids and the bait size-class field get names. None of this should alter what goes over the wire or what the player sees.

Since this is meant to preserve behaviour, a test should pin down a few things. `AnimBit.Boat` must equal 512, which is `1 << 9`. Accepting a request must move the id into the allowed set and drop it from pending. Rejecting one must set the 15-second cooldown and the 3-second kick. When a request has no name, the toast must fall back to the player id. And a passenger's outgoing packet must have the boat bit cleared and `BoatPose` zeroed, so other clients never treat a passenger as a driver.